Tuning the squad radio's gesture or carrier settings has hidden side effects. Changing the enter radius alters the haptic pulse on a denied open, changing the zone grace time alters the pulse on close, and changing the transmit carrier volume alters the radio voice filter's tone. Each setting should affect only its own behaviour, with today's feel kept as it is.

Three places borrow constants that mean something else. The denied path calls PulseHaptics with EnterRadius, a distance. The close path calls it with ZoneGraceSeconds, a grace period. The radio voice low-pass uses TransmitCarrierVolume as its smoothing coefficient, and the comment there admits that changing the constant also changes the voice tone. The values probably happen to fit, but the coupling means any retune of the zone geometry, the grace timing or the carrier level quietly changes haptics or audio.

I'll give each call its own literal. The low-pass gets 0.34f, which the comment states is the value TransmitCarrierVolume has now, and the stale comment goes. I'm assuming the pulses keep today's values, 0.10f for denied and 0.12f for close, but I still need to confirm that EnterRadius and ZoneGraceSeconds really hold those numbers so the feel doesn't shift. I could add named constants instead, but literals keep this small. A test should check that changing the three constants leaves the filter output and the pulse arguments unchanged.